Changing the sound effects volume while a music fade is running cancels the fade and leaves the music stuck at whatever partial volume it had reached. Changing the music volume during a sound fade does the same to the sound effects. Either setter should leave the other channel at its proper stored volume.

Each volume setter clamps the value and stores it in soundVolume or musicVolume. If CRrun is set, it calls StopAllCoroutines so the fade cannot overwrite the new volume, then applies the value to its own source. StopAllCoroutines ends every coroutine on the component, though, not only the one touching this source. So a fade on the other source is cut off wherever it was. That source keeps a partial volume, and CRrun stays true even though nothing is running. I could stop only the relevant coroutine, but the code gives me no handle to it. So I keep the broad stop and finish the interrupted fade at once: set the other source to its stored volume and clear CRrun.

One thing I still need to check is whether musicVolume and soundVolume always hold the intended target during a fade. If a fade changes them on purpose, jumping to the stored value might not match where the fade was heading. A test should start a music fade, call the sound setter partway through, and then assert three things: musicSource.volume equals musicVolume, soundSource.volume equals the clamped value, and CRrun is false. The mirror case should be tested the same way.